The summary view's code spells "reject" as "rejict" in two places: the local counter of rejected photos and the public click handler that deletes rejected photos. The misspelling makes the code harder to read and to search, since "reject" is the word used everywhere else. Please fix the spelling in both places. The user-visible behavior should stay exactly as it is.

The view refresh walks every TargetPanel in the main window's GroupStack. For each photo whose ConfigInfo.RA is below zero, it increments rejictNumber and adds a shadowed thumbnail to RejectedPanel while the count is under 7. The counter then enables RejectButton when it is above zero and fills RejectNumber with the count in parentheses. Nothing here is broken. The problem is only the "rejict" spelling, which appears in that counter and in the public handler DeleteRejictClick. Renaming the counter to rejectedNumber is purely local. I'll change every use of it, including the comparison against 7, the increment, the IsEnabled check and the text assignment. The logic stays the same.

The handler rename to DeleteRejectClick carries more risk, because the handler is public and is probably attached to a button's Click event in the window's markup. If the markup or any code that subscribes to it still names DeleteRejictClick, the build will fail or the button will lose its action. I still need to look for every reference and update it in the same change. I'm not adding an alias under the old name, because keeping the misspelling would defeat the purpose. A check afterwards should confirm that the rejected count and the button's enabled state behave as before, and that clicking the delete-rejected button still runs the handler.